The batch-save endpoint that posts a group of verification jobs has to keep compiling and behaving the same now that `ActionResult<T>` no longer accepts `null`. It should still return the last saved job on success, Forbidden on the first failure, and reach the same final branch for an empty list.

`PostVerificationJobGroup` declares `result` as `ActionResult<VerificationJob>` and starts it at `null`. It then saves each job through `GetController().Save(job, AuthenticatedUser.ID)` and returns `result.Messages` with Forbidden on the first failure. Afterwards it uses `if (result)` to choose between an OK response with `result.Data` and a throw. `ActionResult<T>` is probably becoming a value type elsewhere, so the `null` initialiser no longer compiles. The usual fix, `default`, keeps the "nothing saved yet" meaning. I'd rather not make it nullable, because that would mean unwrapping it before the implicit bool conversion and before `.Data` and `.Messages`. The comment about the empty list also has to say default instead of null.

The edge case is an empty `jobs` collection. There, `result` reaches the check still default. I need to confirm that the bool conversion treats a default instance as a failure, and that the throw below copes with a default `Messages`. A test should cover an empty list, a list where every save succeeds (OK with the last job's data), and a list whose second job fails (Forbidden with that job's messages).